The shapefile and CAD conversion helpers carry redundant interface casts when reading a data set's extent and record count. These casts clutter the code and suggest the members are hidden when they are not. The file should read them directly so the intent is plain. Behaviour must stay exactly the same.

In the two shapefile record readers, recordBox is set from the data set's Extent through an explicit cast to IVectorFileDataSet. In the CAD text loop, count comes from an `as IVectorFileDataSet` conversion before Count is read. If the declared types already expose these members, and the direct access I intend to write assumes they do, the casts add nothing. The `as` form is the worse of the two: it would silently give null and throw a NullReferenceException rather than a clear cast error. Reading the members directly from shapeFileDataSet and cadFileDataSet states what the code means. This is the same tidy-up as dropping the needless byte casts on the DrawingColor constructor calls in the companion file.

Before I change anything, I want the compiler to confirm that Extent and Count are accessible on the declared types and not only through explicit interface implementation. I also need to check that they resolve to the same members, with no `new` shadowing that would swap in a different property. A test should pin down that the record box matches the data set's extent and that the CAD loop still visits every text record after MoveFirst.